The table-building and computation code in PfCode2 is hard to read. Its magic numbers are written in hexadecimal: derived-item modes, condition codes, the default page size, the format code, parameter indexes and the delimiter characters. The comments already describe these values in decimal terms, such as "modes below 1000", so a reader has to convert every literal to check the code against its own comments. I want the numeric values written so they match the comments, and delimiter checks written so they show the character they mean. Behaviour must not change at all.

PfCode2 works with several families of numbers. Item modes decide whether an item reads stored data or is derived: the first loop handles modes under 0x3e8, and the second loop computes absdiff, diff, absratio and ratio for modes 0x3e9 through 0x3ec. Condition codes use the characters '<', '=', '>' and three more codes for not-equal, <= and >=. The parser compares Tools.comVector.extractdelimiter against raw character codes such as 0x20, 0x29, 0x2c, 0x3b and 0x2d. Some checks use decimal instead, like 40 for the opening parenthesis and 91 for '['. There is also the default size array { 0x55, 0x72, 5, 1 }, the format code 0x4b3, the title width maxchar - 0x24, and parameter[0x26].

The comments are the problem. They speak in decimal, such as "Modes below 1000" and "Mode exactly 1000 is left unchanged", but the code says 0x3e8. The condition-code comment says "above 0x8F" while the cases next to it mix 60 with 0x3d and 0x3e. The style is inconsistent even inside one switch, so a reader cannot easily confirm that 0x3e9 is absdiff or that 0x90 really is the first code above 143.

I'll handle the two families differently. Delimiter comparisons get the named character constants that Tools already seems to expose: OP_PAREN, CL_PAREN, SPACE, COMMA and SEMI_COLON. A named character says more than any number, and I'll confirm each constant's value matches the literal it replaces. Domain codes such as modes, condition codes, the format code, page sizes and parameter indexes have no existing names. For those I'll write plain decimal: 1000 through 1004, 61, 62, 144 through 146, 1203, 85 and 114, 36 and 38. I won't invent an enum or new constants here, because that would mean agreeing names with every other place that reads cttmode or cttleftcond. The goal is a pure readability pass with no new API.

A few spots need care. The minus-sign check in SignedValue becomes 45 rather than a name, since I'm not sure Tools defines one for '-'. The '[' check already reads 91 and stays that way, as does case 60. In the mode lookup, Array.IndexOf(...) + 1001 yields 1000 when the key is not found, and the test mode > 1000 still rejects exactly that case. So the offset and the threshold have to change together. The condition-code comment becomes "above 143", so it agrees with cases 144, 145 and 146.

Nothing outside this file should need editing, since every replacement has the same value as before. Other code that writes cttmode or reads cttformat still sees the same integers. It is still worth searching for other hex uses of the same codes elsewhere in the project, so those can be aligned later and the file doesn't become the odd one out in the other direction.

Tests should pin down that behaviour is the same as before. A table definition using each of absdiff, diff, absratio and ratio should give the same derived values, including the zero-divisor results of 0 and 9999. Each of the six condition codes should be used on both the left and right sides of a restriction. The parser should still accept and reject parenthesised clauses, comma- and semicolon-separated lists, space-separated tokens and negative numbers exactly as before. The default size should still be 85 lines by 114 characters, and the title should still be cut to maxchar minus 36.